The card list only honours the card-id sort. Picking rarity, level, reinforcement count or receive time in the sort menu leaves the cards in whatever order they were loaded, and descending just reverses that order. Players pick a sort and see nothing sensible change. Each option should order partners and items by the value it names, highest first when descending. Cards that tie, and options that name no value of a card, should fall back to a steady order by table id and then by owned-card id, so pages stay consistent between refreshes.

Today `RefreshMenu` sets the display type, and only when `sortOption` is `CARD_ID` does it sort `cardInfoList` and `itemCardInfoList`. It sorts by `mstData.uid` (or `mstData.itemUid` for items) and breaks ties by `userData.uid`. Any other option keeps the current list order. Then, whenever `sortType` is not `ASCEND`, both lists are reversed. Now that the sort menu can set `sortOption` and `sortType` on the list and call `RefreshMenu` again, this gap is visible: choosing rarity changes nothing except possibly flipping the list. The tie-break lambda also has a hole. It checks only `a.userData` for null before dereferencing `b.userData`.

The order should come from a key that depends on the option. For partners, `CARD_LEVEL` uses `userData.level`, `CARD_PRECIOUSNESS` uses `mstData.rarity` and `CARD_REIN_NUM` uses `mstData.reinCount`. `CARD_RECEIVE_TIME` uses `userData.uid`, on the assumption that owned-card uids grow as cards arrive. Everything else falls back to the table uid. Items use the same keys except reinforcement count, which they lack, so that case falls to `itemUid`. Options such as the item attack and defence ones name no value I can read from a card here, so they also default to table uid. The comment on `RefreshMenu` should say this. A missing `userData` gives 0 instead of throwing.

I could keep `List.Sort` with a comparison built per option and keep the final `Reverse`. But reversing also flips the tie order. I want ties always ascending by table uid and then owned uid, with only the primary key flipping on descend. LINQ's `OrderBy`/`OrderByDescending` followed by `ThenBy` expresses that directly. One generic helper taking the key, table uid and owned uid selectors serves both lists. It returns a new list, so I assign the result back to the fields. I should check that nothing else holds a reference to the old list objects across a refresh. Descend now means `sortType == DESCEND` instead of "not ascend". That matches the two values I know of, but I'll look at whether `CardSortType` has others. Keys are `long` so that level, rarity and uids compare in one type.

Paging resets as before: `curPageIndex`, `pageStartIndex` and `pageInfos` are cleared and `LoadPage` runs. The sort menu, its check boxes that write the list's sort and call `RefreshMenu`, and the scene wiring that opens it are built alongside this.

A test should open the list from the enhance screen and open the sort menu. It should check which options the mode lists, then pick rarity descending and assert the resulting partner uid order. That pins both the descending key and the tie-break to ascending table uid. A null-`userData` case under level or receive-time sorting would also be worth covering.